Opening a document from an authorised case sometimes fails without explanation. If the user name contains a quote, plus sign or ampersand, the request reaching the web service is different from what was meant. When the service does not return the file, the user gets no message, and the app still tries to open a PDF viewer with nothing in it. The user name should reach the service exactly as stored. A failed download should show a clear notice, and no empty PDF should be opened.

The download method builds the "p" parameter as a JSON object by concatenation. `idArchivo`, `ClaveDependencia` and the stored `nombreUsuario` are placed between literal quotes with no escaping. A quote in the name breaks the JSON. An ampersand or plus sign changes the query string before the service reads it. When the response is not a success, the method falls through silently. It then clears `IsBusy` and calls `SaveAndView` with `sourceStream` whatever happened. The same thing happens after the catch block has already shown an exception alert.

For the user name, I'll follow the approach the other view models are taking in this effort. `JsonConvert.ToString` makes a quoted JSON string, and `Uri.EscapeDataString` encodes that for the URL. This means the surrounding literal quotes for that field go away. The closing brace is still appended afterwards. The other fields stay as they are for now, since they are ids rather than free text. I'll add an "Alerta" telling the user the file could not be downloaded when the response isn't a success.

I'll open the viewer only when `sourceStream.Length > 0`. This covers both the failure branch and the exception path. It relies on `sourceStream` never being null before the download, so I need to check how it is initialised. A test should pin down three things. A user name containing quotes, plus signs and ampersands must arrive at the service unchanged. A non-success response must show the alert. No PDF may be opened when no bytes came back.